The stream reader in the AI panel's CSV playback code is disposed twice in the cleanup path, and the line splitting wraps a comma literal in an unnecessary conversion. Tidy this so cleanup releases the reader once and the parsing reads plainly, with no change in behaviour.

The reading loop takes lines from m_streamReader while AI_Panel.m_reading is set. A line containing "时间" is treated as a header. Its cells after column 0 become channel names, which are passed to the form through m_UpdataDisplayChartDelegate. Any other line is a data row: column 0 is the timestamp, and the remaining columns are channel values. Both branches split with Convert.ToChar(','). That is just a roundabout way to write the char literal, so I'll use Split(',') directly. It picks the same char overload, so splitting stays the same.

In the finally block, the null check on m_streamReader is followed by two identical Dispose calls. Disposing a StreamReader a second time does nothing harmful, so this is redundancy rather than a crash, but it reads like a copy mistake. I'll keep the null guard and a single Dispose. I'm not adding a using block, because the reader is a field that other code probably touches; that needs a look first. A test only needs to confirm that header and data rows still parse into the same channel names and values.